On the cashier sales invoice form, the quantity box accepts letters and symbols. Picking a unit from the unit list also fails to refresh the unit price. The quantity field should accept only digits, a decimal point and backspace, and choosing a unit should update the price.

In FrmSalesInvoicesCashier, TxtQty_KeyPress already has the filtering logic. Digits return early, and the comment says only digits, '.' and backspace are accepted while everything else is swallowed. CmbUnitName_SelectionChangeCommitted already calls FillUnitPrice. Neither method has a Handles clause, though, so nothing connects them to the controls' events and both are dead code. The likely cause is that the wiring was dropped from the designer partial. The same gap appears in sibling forms such as FrmReturnSalesInvoices, which are getting the same treatment.

The smallest fix is to add Handles TxtQty.KeyPress and Handles CmbUnitName.SelectionChangeCommitted. That matches how the other sales forms wire their events. I still need to check that TxtQty and CmbUnitName are declared WithEvents and that the designer does not also AddHandler them, which would make the handlers fire twice. SelectionChangeCommitted fires only on a user choice, not when SelectedValue is set in code, so code paths that set the unit still have to call FillUnitPrice themselves. Tests should check that typing a letter into TxtQty is rejected while digits and '.' go through, and that picking a unit refreshes the price.